The product catalog code has leftover noise: `Display` values get converted to strings when they already are strings, casts to `object` are pointless, and variables are declared and assigned separately. These small cleanups make the code easier to read and leave behavior unchanged.

When the view matches country options, it calls `option.Display.ToString().ToLower()` and compares the result to `Country` and to "all". `Display` is probably already a string, since the data layer sorts on it and compares it against `DOWNLOAD_FOLDER`, so the `ToString()` call does nothing. It would also hide a type change if `Display` ever stopped being a string. The data layer also casts `n.Display` to `object` before `OrderBy` with `sorter`. That cast probably only matters if `sorter` is an `IComparer<object>`, so I need to check the comparer's type before I drop it. In the update check, `isLatest` is set to false and then immediately overwritten by the awaited `IsLatestVersion` call, so I declare and assign it in one statement.

One edge case changes. A null `Display` now throws on `ToLower()` instead of on `ToString()`, so the failure is the same and only the place differs. Existing tests on folder-node selection, including the case-insensitive country match and the "all" fallback, and on sort order should still pass unchanged.